The main layout form cannot open for a new backup task. When the CreateBackUpDTO it receives has no Task, loading throws a null reference while it fills the SMS and email lists and the edit fields. The form should open with empty fields and empty lists in that case. There is a second problem: after a mobile number is added, the SMS grid is rebound in a different shape from the one used at load. It shows the raw time and not the Shamsi time, so the list looks different until the form is reopened.

Load binds dgvSmsList and dgvEmailList with queries that filter on createBackUpDTO.Task.Id inside the lambda. FillOriginControlForEdit does the same when it looks up the task. Entity Framework evaluates that closure member access when it builds the query, so a null Task throws before any SQL runs. The class comment says so directly: Load reads Task.Id outside its null check, so an existing task is expected. FillOriginControlForEdit already handles a missing row with its task != null check. It never gets that far, because the lookup itself dereferences Task.

My fix is to read the id once with the null-conditional operator into a local taskId and compare against that in all three queries. A wrapping if around each block would also work. With the local, though, the query shape stays the same, EF gets a parameter, and a null id probably just matches no rows. The grids then bind to empty lists, and FillOriginControlForEdit falls through its existing null check and leaves the controls empty. I also update the constructor comment so it describes the new contract: the DTO must still be non-null, and a null Task means empty fields and lists.

The handler that adds a mobile number rebinds dgvSmsList with an anonymous projection of Id, MobileNumber and the raw Time. Load instead projects into SmsItems and formats the time with ConvertTime.ToShamsi after AsEnumerable, because EF cannot translate that call to SQL. I make the rebind use the same SmsItems projection with AsEnumerable so the columns and time format match. That handler still reads createBackUpDTO.Task.Id directly, so I need to check whether it can run while Task is null. Other forms that read Task?.Id the same way probably need the same treatment, and I need to look at those too.

A test should open the form with a DTO whose Task is null and check three things: there is no exception, both grids are empty, and the edit controls keep their defaults. A second test should add a mobile number to an existing task. It should check that the refreshed grid has the same columns as at load and that the time appears in Shamsi form.